The space model configuration no longer builds against the current Telvovel eDesign library. It still uses the old surface type names, such as interior wall, above-grade wall, slab floor on grade and slab floor below grade, and an energy standard value meaning "none". These names no longer match what the project uses. Please move this code to the current surface type and energy standard names. Each envelope assembly must still be checked against the right construction assembly list. Switching to no energy standard must still clear the lighting space usage.

The envelope check in the space model loops over each envelope entry. When an entry's `SurfaceType` matches a kind and its `AssemblyID` is not in the matching list under `ProjectConfigurator.ProjectIndex.ConstructionAssemblyIndex`, it resets `AssemblyID` to `ItemID.Empty`. The kinds are interior walls, exterior above-grade walls, exterior below-grade walls, floors above ambient, floors above space, slab floors on grade and slab floors below grade. Further down, when the energy standard changes to "none", the code sets `space.Lighting.SpaceUsageID` to 0. The comment there says 0 means no usage. The check compares against `PRF_EnergyStandards.NONE`.

None of these names line up with the surface type enum the project now relies on. That enum uses upper-case, prefixed members: `INT_WALL`, `EXT_ABOVE_GRADE_WALL`, `EXT_BELOW_GRADE_WALL`, `EXT_FLOOR_ABOVE_AMBIENT`, `INT_FLOOR_ABOVE_SPACE`, `EXT_FLOOR_ON_GRADE`, `EXT_FLOOR_BELOW_GRADE`. The energy standard's empty value is `Not_Defined`. The enum probably lives in `Telvovel.eDesign.Enums`, so this file needs that using directive. I should also confirm that no other `SurfaceTypes` is still in scope, since two would make the references ambiguous.

I map each old name to its counterpart by meaning, not by spelling. `SlabFloorOnGrade` becomes `EXT_FLOOR_ON_GRADE`, and `SlabFloorBelowGrade` becomes `EXT_FLOOR_BELOW_GRADE`, paired with `SlabFloorsOnGrade` and `SlabFloorsBelowGrade`. `FloorAboveSpace` becomes `INT_FLOOR_ABOVE_SPACE`, paired with `FloorsAboveSpace`. The structure of the checks does not change: each `if` keeps its own index list, and only the enum member on the left changes. A wrong pairing would still compile. It would then silently wipe valid assemblies, or keep invalid ones. That is the real risk here, so I check each pairing one by one instead of relying on the compiler.

I could add a local alias or a set of constants under the old names to keep the edit small. I prefer not to, because that would leave two vocabularies for the same concept. The extruded building code will need the new names too when it builds surface groups and assigns assemblies. The values the envelope check reads should therefore use the same names.

The same rename reaches beyond this file. The extruded building surface grouping and assembly assignment use the old names too, including `InteriorCeiling`, `InteriorFloor`, `AboveGradeWall`, `ExteriorFloorAmbient` and `ExteriorFloorGroundAdjacent`. Interior floors above space, raised floors and attic floors probably all map to `INT_FLOOR_ABOVE_SPACE`. That is worth confirming, because the envelope check then treats all three against `FloorsAboveSpace`. The space type configurator compares against `PRF_EnergyStandards.None`, with a different casing from the `NONE` here, and both should become `Not_Defined`. Some using directives elsewhere also need updating for types that moved, such as the psychrometrics reference and the ASHRAE usage namespaces.

Tests should pin down the pairing: for each surface type, an assembly ID missing from its matching list is cleared, and one present is kept. One case matters most: an assembly that exists only in a different list, for example a floor-above-space ID on an on-grade slab, must be cleared. That catches crossed mappings. A second test should set the energy standard to `Not_Defined` and check that `SpaceUsageID` becomes 0. It should also check that a real standard still goes through the matching branch without being zeroed.